The main menu's gamepad handling passes the same shared gamepad threshold into every threshold check: the Down/Up, Left/Right and audio/graphics option checks. That repetition is noisy. It also makes it easy for one call to drift to a different value or to forget the threshold. I'd like the menu to use the project-wide gamepad threshold by default, so callers only state a threshold when they actually want a different one. Menu navigation, volume adjustment and the graphics toggles must behave exactly as they do now.

Right now every directional check in the menu update passes GameManager.GamepadThreshold explicitly, in every state: MainScreen, ReplayLevel, Options, AudioOptions and GraphicsOptions. The Down/Up checks use WasPressedThreshold to step _menuMainSelectedItem. The Left/Right checks in ReplayLevel call HighlightMenuItem with -1 or 1. The continuous checks in AudioOptions and GraphicsOptions use IsPressedThreshold to click the SFX/Music up and down controls or to flip the specularity and postprocess flags. The threshold argument is identical in all of them. It is pure boilerplate that hides the interesting part of each condition, which is the direction and the selected-item modulo.

These helpers are extension methods on OneAxisInputControl. WasPressedThreshold is true when Value is above the threshold and LastValue is at or below it. WasReleasedThreshold is the reverse. IsPressedThreshold only checks that Value is above the threshold. The cleanest place to remove the repetition is the helpers themselves. I'll give the threshold parameter a default of GameManager.GamepadThreshold on all three, including WasReleasedThreshold for consistency, even though the menu doesn't call it. Then I'll drop the argument at each menu call site. Other callers that still pass a value explicitly keep compiling and behaving the same.

I considered two alternatives. One is adding parameterless overloads, which doubles the method count for no gain. The other is a local helper inside the menu class, which would fix only this file and leave other places free to keep repeating the constant. A default parameter keeps one implementation and one source of truth. C# requires default parameter values to be compile-time constants, so I need to confirm that GameManager.GamepadThreshold is declared const and not static readonly. If it isn't const, this approach won't compile and I'd have to make it one or fall back to overloads. Default values are also copied into call sites at compile time. Inside a single Unity project everything recompiles together, so that is probably harmless, but it's worth knowing.

Behaviourally nothing should change, because each call resolves to the same threshold it used before. The comparisons stay exactly as they are: strict greater-than for pressed, and less-than-or-equal on the previous frame for the edge. A stick resting exactly at the threshold still counts as not pressed. The wrap logic is untouched too, for example adding 3 to _menuMainSelectedItem in GraphicsOptions when it goes negative. So is the ordering of the if/else-if chains in the audio and graphics sections, where Right is tested before Left for each selected row.

Once the default exists, I'll strip the explicit argument from every WasPressedThreshold and IsPressedThreshold call in this menu file. I'll also look for other scripts that call these helpers with GameManager.GamepadThreshold. Simplifying those is optional, but it keeps usage consistent. Any caller that deliberately passes a different threshold must be left alone.

A test should pin down that calling each helper without a threshold gives the same result as passing GameManager.GamepadThreshold explicitly. It should cover values just below, exactly at and just above the threshold, for both the current and the last value. That way the edge detection in WasPressedThreshold and WasReleasedThreshold is shown to be preserved. A quick manual pass through each menu state with a gamepad should confirm that selection stepping, volume changes and the ON/OFF toggles respond as before.